The region and room registration code in EndlessConfiguration is hard to follow because many of its local variables carry meaningless names such as holder1, root, root1 and root2. A reader cannot tell which level or transform each one holds without tracing back through the surrounding lines. I want these locals renamed so that each name says what it holds, for example the Shaft-to-Pier level, or a particular room's entrance or exit. Behavior must stay exactly the same. This matters because this setup code is fiddly, full of rotations and offsets, and is easy to break when editing it.

The registration method walks through a series of rooms. For each one it loads or fetches a level, checks that the holder, level, entrance and exit are all present, and then adjusts transforms. Several of those adjustments go through temporary locals with generic names: holder1 holds the cached M3_Habitation_Shaft_To_Pier level, and root, root1 and root2 hold transforms that are then rotated or moved. The nearby comments explain what each adjustment does, but the names themselves give no hint of which room or which end of the room is being touched.

The problem is purely one of readability. In the To_Comms Array step, root is the level's exit and gets Rotate(-90, 0, 0). In the From_Anywhere room, root1 is the entrance and drops by Vector3.down times 300. In the From_Comms Array room, root2 is the entrance, which is first rotated -90 about X and then dropped by 300. With generic names it is easy to mistake an entrance for an exit, or to reuse the wrong variable when adding another room.

My plan is to rename each local after what it references: shaftToPier for the cached level, commsExit for the To_Comms Array exit, anywhereEntrance for the From_Anywhere entrance, and commsEntrance for the From_Comms Array entrance. I am choosing simple renames over restructuring, such as pulling the repeated "drop entrance by 300" into a helper or collapsing the always-true null checks. Both would change structure and make review harder. The comment above commsExit already notes that its branch always runs, so I am leaving that check and the explanatory comments in place. The shared holder and spawnTransform variables are reused on purpose from room to room, so they keep their names.

There are no real edge cases beyond scoping. Every renamed local is declared once, directly in the method body, and the new names must not clash with any other local in the same method. shaftToPier and the others are distinct from the names already in use. The early return after the Shaft-to-Pier null check must keep its exact condition, with the level, its entrance and its exit all checked, so that later registration is skipped in the same cases as now.

The same cleanup is worth applying across the partial class and its neighbors, where similar opaque names appear. In those places I would rename _regionName, num, trans, p2, newParent and csf, along with the parent/entryControl pair in the entrance-alignment code. Any call sites that pass CleanRegionName's parameter by name would need checking, though a positional call is unaffected.

Since nothing functional changes, a test should pin down that the registered levels come out identical to before. The To_Comms Array exit should be rotated -90 about X. The From_Anywhere entrance should sit 300 units lower, and the From_Comms Array entrance should be rotated and then lowered by the same 300. The cached Shaft-to-Pier campaign level should keep its own entrance and spawn, because only the instantiated copy is modified. A snapshot of those transform values before and after the change would be enough.